In the card-type change code of the Tetra Master project, the random draw behind each type change sits in a local named `v_s`. The name says nothing about what it holds, so readers cannot easily follow the odds checks. It needs a clear name, and behaviour must stay exactly the same.

Inside the milestone region, one local, `v_s`, is declared as 0. It is then reused in cases 1, 2 and 3 of the switch to store a draw from `rand.Next`. That draw is 0..6399 for types 1 and 2 and 0..17799 for type 3. Each case then checks whether the draw equals 5, and only then goes into the `!lev_up` branch. The comment already explains the 1-in-6400 and 1-in-17800 odds, but the name `v_s` is unclear and doesn't say that this is a random roll.

I'll rename it to `roll` at the declaration and at every assignment and comparison. I'll keep it as one shared local instead of giving each case its own variable, so the change stays minimal. The bounds, the constant 5 and the comment stay as they are. I still need to check the rest of the method for any other use of `v_s`, since a missed one would break the build. No test should see a difference. At most, a seeded-`Random` check could confirm that type changes still happen at the same draws.